The level controller's setup, scramble and game-over check are hard to read because their local names mislead. The scene name is called a package name, the random generator is called a seed, a random index is called random, and the per-id groups of start nodes are called paths and first. The boolean game-over flag is also cast before its value is set, and two resources go through throwaway temporaries. I want these parts to read plainly, with names that say what the values are, and with no change in behaviour. The same seed must still give the same scramble.

The class has several local names that point the wrong way. In Start, the value read from gameObject.scene.name is called packageName, but it is passed to GetLevelDataByName, SetCheckpoint and AnalyticsEvent.LevelStart, so it is a level name. The event and bool resources are loaded into locals named props and condition and then copied into gameoverEvent and gameoverBool. That extra step adds nothing, so I will assign the results of Resources.Load straight to the fields, the way commonNodes already is.

In AutoScramble the System.Random built from Seed is named seed, and inside the loop a variable named random holds an index into nodes. That is the most confusing pair. I will rename the generator to random and the index to index. What matters here is that the calls to Next stay the same, with the same arguments and in the same order: one call for the interaction count, then one call per interaction. If I reordered them, a given Seed would produce a different board, and I want determinism to hold exactly as it does now.

IsOverConditionMet groups StartNodes by Id into a dictionary of queues called paths, and each queue is called first. These are not paths. I will call the dictionary startNodesById and each queue nodes. Each nodes variable lives in its own foreach body, and the two bodies are separate scopes, so C# accepts the reuse of the name. The logic does not change. Each group is drained with Dequeue, and each node is checked with IsConnectedWith against the nodes still left in its queue, with break on the first failure.

The casts (gameoverBool as Variable<bool>).Value happen in two places, in Start and where the game-over condition is met. I plan to write gameoverBool.Value directly. That only compiles if the declared type of the gameoverBool field exposes Value. The field is loaded as BoolVariable, which is probably a subclass of Variable<bool>, but I still need to look at the field declaration and at BoolVariable before I drop the cast. If the field is typed as something more general, the cast has to stay. The as-cast could also have returned null on a type mismatch, which would have surfaced as a null reference. With a direct access, a wrong type would fail at compile time instead, which is an improvement.

This is meant to be a pure refactor, so the tests should pin down that behaviour is unchanged. With a fixed Seed, AutoScramble should produce the same sequence of Interact calls, and so the same final board, as it does today. A solved board should set the game-over bool to true and raise the event. A board with any start-node group left unconnected should not. Start should still mark the level as played and unlocked, set the checkpoint, reset the bool to false and send LevelStart with the scene name.